The Ebx types' GetHashCode methods write the FNV offset basis and prime as bare literals, in mixed forms: (int)2166136261, unchecked((int)2166136261) or -2128831035, always with 16777619. Give the constants one shared, named definition so the methods stay consistent and readable, without changing any hash value.

In this file, GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds in Meshes, ObjectLayers and FieldFlagChanged0, multiplying by 16777619 and XORing at each step. The other state types do the same fold but spell the seed three different ways. The cast form and -2128831035 are the same 32-bit value, but a reader has to check that. One typo in any copy would quietly give a different hash. I want one shared definition with an offset-basis member, Init, and a prime, Prime. Every GetHashCode should use those names.

Init has to be an int whose value is -2128831035, and Prime has to be an int. A uint or long constant would change the type of the arithmetic, and with it the results. If both are constants, Init * Prime folds at compile time and needs an unchecked context. The expression forms already wrap that product in unchecked, so they still compile. A test should check that hashes for fixed field values do not change, and that equal instances still produce equal hashes.